The enemy01 firing code computes an aim direction toward the player that nothing ever uses. A private field is written in the first firing block, and a local of the same name shadows it in the second. This dead aiming state clutters the script, produces compiler warnings and misleads readers into thinking shots are aimed at the player. Firing behaviour must stay exactly as it is.

In enemy01, each time bulletCounter01 reaches bulletRate01 the code assigns the private field targetDir from player1's position minus the enemy's. Nothing reads that field afterwards. The missile and projectile velocities are built from shooter01's and shooter02's TransformDirection of Vector3.down plus a sideways spread offset, so the shots are not aimed at the player. The second block, under bulletCounter02, declares a local Vector3 targetDir with the same expression. It shadows the field and is also never read. Both are leftovers from aiming that was never wired in. The compiler probably warns about the unused local and the never-read field.

I am removing the field declaration and both assignments rather than wiring targetDir into the velocity math. Using it would change gameplay, and the task is cleanup only. The "//AIM01" and "//AIM02" comments stay. The counter resets and the instantiation loops stay as they are. I still need to check that no other method in enemy01 reads targetDir, so that deleting the field does not break the build. The same kind of unused locals (rotCounter, angle, disToPlayer) come out of enemy03 and enemy02 at the same time. There is nothing new to test. A quick play-through should confirm that the spread patterns and missile spawn positions look the same as before.